The reserved-pass view models do not build after the commuter pass mode type in AppState is renamed to CommuterPassModeState. The GetPassFareInfoForReserved calls also use a bare processing-type enum that no longer resolves in this file. Both reserve purchase and reserve section change must compile again and send the same processing types to the fare lookup as before.

In this file, the ReservePurchase branch calls TicketPurchaseService_.GetPassFareInfoForReserved with eProcessingType.ReservePurchase. The ReserveSectionChange branch calls it with eProcessingType.ReserveRePurchase. Neither names the owning namespace, so both rely on an unqualified eProcessingType resolving somehow, and with the surrounding renames that no longer holds. I will qualify them as GetPassFareInfo.eProcessingType, matching the sibling view models, which are getting the same fix. That is clearer than adding another using, which could clash with similarly named enums elsewhere. I will keep the enum values themselves as they are. The section-change branch here passes ReserveRePurchase, while the sibling view model passes ReserveSectionChange, so I won't quietly make them match.

For the commuter pass mode, the other files compare against AppState.CommuterPassModeState. I will add a using alias, eCommuterPassMode = BRIVAREN.Models.AppState.CommuterPassModeState, so any remaining references to the old short name keep compiling without touching each use. Other files still using CommuterPassModeEnum or AppState.eCommuterPassMode need a look. A test should check that each reserved branch passes the intended processing type to GetPassFareInfoForReserved.